In the fieldbus data grid, a combo box cell editor gets another lambda attached to its selection-committed event every time editing starts. When the grid reuses the editor, these handlers pile up and keep running. Each edit should leave exactly one handler in place.

When editing starts and the editor turns out to be a ComboBox, the code sets its SelectedItem to the current cell value. It then attaches an anonymous lambda to SelectionChangeCommitted, and that lambda stores the selected item in editorValue. The DataGridView probably reuses the same editing control for later edits of combo cells. Because the lambda is never stored, it can't be detached, so every edit adds one more subscription. They all write the same field, so the result looks correct, but they pile up for the life of the editor and hold on to this instance.

The fix is to move the handler into a named method, ComboBox_SelectionChangeCommitted, and unsubscribe before subscribing. Removing a handler that was never attached does nothing, so the first edit also works. The method reads SelectedItem from the sender, not from a captured variable, so it behaves the same whichever editor raised the event. A test should open the same combo cell several times, commit one selection, and check that the handler runs exactly once and that editorValue holds the selected item.